The command refuses any interpreter base directory nested deeper than one level, so ordinary deeper paths fail with "not an interpreter base directory". Cleanup is also backwards: temporary files are removed only when the temporary directory matches the interpreter directory, not when it differs.

Right now the guard compares `DefaultProviderNine.GetDepth(localInterpreterDirectory)` for exact equality with 1. That rejects every directory two or more levels down, even though the real intent is to turn away only the shallowest paths, such as a depth-zero root. Changing the test to "less than 1" keeps refusing depth zero and lets anything deeper through. I also need to fix the comment, which currently says "exactly 1" and "anything deeper".

The cleanup branch is inverted. It deletes files only when `PathOps.IsSamePath` reports that the temporary and interpreter directories resolve to the same path. It should delete only when they differ, so the interpreter directory itself is never emptied as if it were a temporary directory. Negating the call and rewording its comment covers this.

Tests should check four cases. Depth 0 is refused with the same message. Depths 1 and 2 are accepted. Deletion happens for a distinct temporary directory and is skipped when it resolves to the interpreter directory.